On the registration form, the SMS code is only compared with the last code generated. Someone can request a code for one phone number, change the number, and still register with the code sent to the first number. The code must only count for the number it was sent to. The phone check also treats any reply that is not a known network error as usable, even when it is not a number. The city picker crashes on a double-click with nothing selected, and typing in the city box misbehaves if the province list never loaded. The AddMac request should send its data in the body.

Right now the registration check compares the trimmed, lower-cased text in txt_reg_code with Reg_Code and nothing else. Reg_Code is set when the user clicks to get a code, after the IsPhone call succeeds, and the SMS goes to whatever is in txt_reg_phone at that moment. Nothing records that number. So the code stays valid after the phone box is edited. I'll store the number in a Reg_Phone field at the same point Reg_Code is generated, and fail the check when txt_reg_phone.Text differs from it. The failure uses the existing "验证码不正确或失效，请重新输入" message. The forget-password form needs the same treatment with a Forget_Phone field, so both flows behave alike. The comparison is on the raw text, not trimmed, because that is exactly what was sent to SendSMSByAliyun.sendSms.

The IsPhone reply is checked today only against three error substrings. Any other text, such as an HTML error page or an empty string, falls through to the success branch and sends an SMS. The surrounding code parses the reply as a number, so I'll also treat a reply that does not pass int.TryParse as "远程通讯失败". The forget form's ForgetPassWordVidPhone reply gets the matching test with bool.TryParse. This is stricter than listing more substrings, and it does not depend on the wording of transport errors.

The AddMac call currently puts param in the query string. I'll switch it to the two-argument Common.PostUrl so param goes in the request body. The login and forget-password calls move to the same form. It still runs on its own Thread, and the result is ignored as before. I should confirm that the server action accepts form-body values for AddMac, since that side isn't something I'm changing here.

In listBoxCity_DoubleClick, the code indexes Items with SelectedIndex on both list boxes. A double-click on empty space leaves an index at -1, which throws. I'll return early if either index is below zero. In txt_reg_city_TextChanged, the filter logic reads the province DataSource and relies on ListArea. If the province/city list failed to load, ListArea is null, so I'll return before doing any filtering. The user can still type a city by hand.

Tests should cover several cases. Getting a code for one number, changing the phone box, and entering the correct code must show the invalid-code message. Restoring the original number must let registration through. A non-numeric IsPhone reply must show the communication-failure message and send no SMS. Double-clicking the city list with no selection must do nothing. Typing in the city box when ListArea is null must not throw. AddMac should arrive with its fields in the body rather than the URL.